The level builder's API server address and key are fixed in the code, so pointing the game or the tests at another server means editing source or routing all web traffic through a proxy. The default address also uses plain HTTP. Opening a level from a levelbuilder:// link asks the server whether it is up on the main thread, so a slow or silent server freezes the game. The address and key should come from the OBTEDOR_API_URL and OBTEDOR_API_KEY settings, defaulting to the HTTPS server. Loading a level by link should never stall the frames.

Right now `hasAPIServer` builds its request by MD5-hashing the literal "YOUR_API_KEY" and gluing it onto a fixed http address plus "/users?limit=1". The upload code in `PPFileUpload` repeats the same construction for "/uploadimages". The tests can only redirect these calls by swapping `WebRequest.DefaultWebProxy`. `urlHandler` calls `loadLevel` directly, and `loadLevel` calls `hasAPIServer` inline. So the web request runs on the main thread, and nothing else happens until the server answers or the request gives up.

I'll add one static helper on `PPUtil` that reads both settings from the environment, falls back to the HTTPS default and the placeholder key, and appends the path. `hasAPIServer` and the uploader then share a single source for the address. For the freeze, a shorter request timeout would only make the stall shorter. So I'll make `loadLevel` a coroutine started from `urlHandler`. It runs `hasAPIServer` in a `Task.Run` and yields a frame at a time until the task completes, then reads its result. The no-internet branch still jumps to "TitleScreen" straight away, now with `yield break`. When the settings are unset, the defaults apply.

The tests drop the proxy swap and point the setting at the local server instead. The shared scene setup clears OBTEDOR_API_URL so one test's address doesn't leak into the next. Since the level switch now happens a few frames later, the loadlevel test has to run frames until "Arcade" or "TitleScreen" is loaded rather than asserting at once. It should also pin down the silent-server case: with a listener that accepts the request but never answers, `SendMessage` must return within a short bound.